Two problems in the contacts pane. After a contact is edited, its entry in the contacts list probably keeps the old name instead of showing the new "Family, Given" text. Exporting a contact whose name contains a slash, such as the band "AC/DC", probably fails or writes to the wrong path, because the slash is read as a folder separator. The list should show the edited name. Export should write one file per contact under a usable name such as "AC_DC, Band.vcf", with the card's name left as it was.

The current edit test only changes the title and checks the stored card, so a list row that is not refreshed after an edit goes unnoticed. The export test only uses plain names, which map straight to "Family, Given.vcf". I will change the given name in the edit test from Jane to Janet and check that the selected list item reads "Smith, Janet". That shows the row text is rebuilt from the edited name, not just the underlying card. The test also still checks that the UID stays the same and that there is still one card, so the edit updates the contact in place rather than adding a new one.

For export, the file name comes from the name fields, so I need to clean it there. The card content must stay unchanged. The test drops a vcf whose N is "AC/DC;Band" onto the list, exports again, and expects "AC_DC, Band.vcf" to exist. Its FamilyName should still read "AC/DC", so the card data is not altered. I will use an underscore for the slash. I still need to decide whether other characters that are not allowed in file names, and backslashes, get the same treatment. Probably they should, and I will check the export code for that.